Story pack "story_pack_001" is marked cleared as soon as Story1_02 is won, as though that were its last stage. The pack now continues to Story1_03, and Story1Level has more achievements in total. Winning Story1_02 should move the story on to Story1_03 and leave the pack uncleared.

The test now wins Story1_02 with a drag, confirms the victory dialog and calls Home(). It then asserts that story_pack_001 is cleared and that FrontEnd.DWU.FE_Model.m_Completed is set. That was right while Story1_02 ended the pack. With Story1_03 added, confirming victory should advance the saved progress rather than finish the pack. I'll drop Home() and instead run the engine until save.GetProgress("story_pack_001").level equals "Story1_03", with a bound of 600. I'll keep the checks that clearLevels is exactly Story1_02 and that ClearLevelList holds "Story1Level/Story1_02". Then I'll assert that IsPackCleared is false, and rename the test to match.

The extra stage brings more achievements, so other tests change too. The achievement-count test pre-marks achievements for the Story1_02 and Story1_03 stages and expects 5 unlocked. The level-select title should end in "1/5". The m_Completed check goes, because the front end probably no longer reaches completion from this stage.